Several coroutines and async helpers in the page code keep intermediate tasks in variables named t1, t2, t3, geb and sres. These names say nothing about what each task is waiting for. That makes the selection, dialog and effect-timing logic hard to follow and review. The variables should be renamed for what they hold, with no change in behaviour.

In the smithy coroutine, one task waits for a click on the requirement list. The click handler casts the clicked item to ItemSufficiencyContentModel of Material and takes the item's Id. A second task waits for _awaitSelectMaterial. Task.WhenAny races the two, the coroutine yields on the result, and it passes the winner's Result to callback. With the names t1, t2 and t3, a reader has to trace each expression to know which is the click and which is the wrapping WhenAny. I'm calling them requirementClick, materialSelection and firstSelection. I'm doing a rename rather than restructuring or extracting helpers so the code stays the same and reviews as a pure rename.

The same treatment goes to the field effect delays (callbackDelay and removalDelay), the teleport dialog, the trade button creation, the Facebook association check, and the valiant recovery dialogs. Nothing else changes. Existing quirks stay exactly as they are, such as reading Result on a cancelled winner, or the losing task staying pending until the token cancels it. Nothing new needs a test. A build and the existing flows confirm that the change is a rename only.